When the operating chart of accounts editor starts with the option to activate the parent account, it can fail with a null reference if there is no chart detail entity being edited. Start-up should simply skip the activation in that case, so the editor still opens.

The start logic marks the wrapped `ChartDetail` as start-dirty, then activates the parent account. It does this when `activateParentAccount` is set and `editChartDetailEntity.ChdInactive` equals 1, by setting `ChdInactive` to 0 on `EditAccountingDetail.AccountingDetail`. The condition reads `ChdInactive` straight off `editChartDetailEntity` with no null check. So whenever activation is requested but that entity is null, it throws before the editor finishes starting. How it ends up null probably depends on the caller and still needs a look.

The smallest fix is a null guard inside the existing condition, placed between the flag check and the property read. Short-circuit evaluation then skips activation when there is no entity, and the order stays the same: start marking first, then activation. I considered an early return, but that would skip later start steps, so I keep the guard local. A test should cover three cases: activation requested with a null entity starts without error and leaves `ChdInactive` unchanged, an inactive entity still gets cleared and becomes dirty, and with the flag off nothing changes.